The launch screen's app version check still calls the customer API over plain http, while the login, registration and account calls are moving to https. The version check should use https on the same host and port so every customer endpoint goes over one scheme.

In CheckAppVersion, LaunchPanel posts a JSON body built from AppVersionRequest, with the version as "V" plus Application.version, to the checkVersion endpoint on port 6300. The address is a hard-coded http URL. The register, loginNew and checkVerifyCode calls in LoginManager and the phone and password calls in AccountManager are switching to https. If this one call stayed on http, the first request the app makes at launch would be the only customer call left on the old scheme.

The smallest fix is to change the scheme in this literal and leave the host, port, path, POST/JSON settings, callback and priority as they are. Moving all these URLs into one shared base address would be tidier, but each call site currently keeps its own literal, so I'll keep that pattern for now. The server probably has to accept TLS on port 6300, so that still needs checking. A test should confirm that the request goes to the https checkVersion URL with the same "V"-prefixed version body, and that CheckAppVersionResponseCompleted still handles the response as it did before.